The local reminder's scheduled time isn't recorded anywhere the console can read. A tag locked from the console also doesn't survive a restart: the tag rules override it. There's no test for either. I want the reminder time kept, and a locked tag that holds across restarts, both pinned by tests.

In the service tests, the pause test only checks that pausing schedules a single notification for the expected AppId and that resuming clears it. Nothing checks that the reminder's time is stored. LocalNotiManager will write `ProcessData.NotifiTimes` when it schedules. So right after `SendApplicationPause(true)` I add an assertion that `Data.ProcessData.NotifiTimes` is not empty. That pins the scheduling path, not the cancel path.

The console-lock scenario belongs in PlayerTagTests, but it has to drive the console the same way. `Command` in ServiceTests is private and already finds a ConsoleItem by its button text and types the input. Rather than copy that helper, I make it internal so the tag test can call `ServiceTests.Command(console, "锁定TAG", "3")`. That test then ages the install time and restarts, and checks the tag still reads highiap after the rules have had a chance to run.